In the strength limit state report, some values come out in the wrong units when the metric option is on. In the table built from the col19SLS columns, the fourth column (index 3) is converted with the force factor even though it is not a force. In the table built from the col7SLS columns, the column at index 15 is a stress-type quantity but stays in imperial units. Both tables should show each column in correct metric units when metric is selected, and stay unchanged in imperial mode.

Today, when the row for table12 is filled, indices 1, 2 and 3 of col19SLS are multiplied by the force factor, 4.4482216 in metric mode. Indices 4, 5, 6 and 11 get the length factor, 25.4. Column 3 does not hold a force, so in metric it comes out scaled wrongly. The same loop appears twice, at two places that build table12, and both copies have the mistake. For table4, only index 1 gets the 6.894757 pressure factor. Index 15 holds a quantity of the same kind but is never converted.

The fix is to drop index 3 from the force branch in both table12 loops and add index 15 to the pressure branch for table4. I also change the second test in the table12 loops into an else-if. The two index sets do not overlap, so this does not change the result, but it shows that each index gets one conversion at most. What happens to index 3 after this depends on the rest of the loop, which I still need to check. I expect it to drop to whatever fallback assigns the raw value, as happens for the other unconverted columns. I would rather fix each index list in place than pull the loop into a shared helper. That would be a bigger change, and the two loops may differ elsewhere.

A test should switch m_isMetricGlobal on and check that table12 column 3 matches the raw reader value. It should also check that table4 column 15 equals the raw value times 6.894757. With metric off, every column should match its raw value.